Every time the page loads successfully, it adds another subscription to the "RebindParticipantResidents" message from "AdminCheckinPage". Subscriptions from earlier pages stay live, so one message runs the handler several times, including on stale pages. Each message should be handled once, by the current page only.

After a successful load, the page subscribes to "RebindParticipantResidents" with the string "AdminCheckinPage" as subscriber and a CheckInInfo argument. The delegate forwards a message only while App.CallMessagingCenter is set. Nothing ever removes this subscription, so each reload or new instance adds another live handler. Earlier page instances probably stay reachable through these subscriptions. When the check-in page sends the message, every stacked handler fires, and pages that are no longer shown rebind residents too. App.CallMessagingCenter silences all handlers together, so it cannot choose between an old subscription and a new one.

The fix is to unsubscribe for the same sender type, subscriber string, argument type and message name just before subscribing. That way the latest load replaces any earlier subscription. I am keeping the App.CallMessagingCenter gate, since other code relies on it to mute the page without unsubscribing. I am also updating the comment. A test should load the page twice, send one message, and check that only the current instance's handler runs, exactly once.